The "not supported on your platform" text is copied as a string literal into many places in the PlatformSupport code. It appears in the unsupported-platform implementation's error outputs and exception messages, and also in other classes. Any rewording or localization means finding and editing every copy, and the copies can drift apart. We want a single definition of this message that every unsupported path uses, so the wording stays identical everywhere.

Right now each stub in this unsupported-platform class builds its own message. TryResolve and the second try-style method set their out parameter `error` to the literal "This method is not supported on your platform." OpenSession, ProcessBytes and WriteTrace throw NotSupportedException with that same literal. Other classes in the namespace repeat it too: TrustRootCertificate and CheckEnabled, and Initialize, GetVersion, Reset and SetProxy. I want one shared constant on a small UnsupportedMessages type, named UnsupportedPlatformMessage, with every site referring to it. A const string keeps the text a compile-time value and changes nothing at runtime. I'd rather not add a helper that builds the exception, because the try-methods only need the string, not an exception.

The text must stay exactly the same, because callers or tests may compare `error` or the exception Message. I should also search the rest of the project for any leftover copies of the literal. A test should check that a throwing stub such as ProcessBytes and a try-method such as TryResolve produce the identical message, and that the try-method still returns false with its outputs zeroed.